Every option in a selector row needs its own button set up by hand to call the selector's tap handler with itself. That wiring is easy to miss or get wrong in prefabs and scenes, and a missed one leaves that option unresponsive. A tap on any option listed in the selector should select it and report its index, with no per-option setup.

Today UISelector exposes a public OnOptionTapped(GameObject) and relies on each option's button being configured to call it with that option. It looks the option up with Options.IndexOf and guards with index >= 0, because any object could be passed in. I want the selector to own this. In Awake it will add a small private nested component to each entry in Options, holding a back-reference to the selector. That component's OnClick forwards its own gameObject to OnOptionTapped, which can then become private. I am relying on the UI system sending an OnClick message to the tapped object, which probably matches the event convention used here, but it still needs a look. I prefer this to wiring a button component in code because it depends only on that message.

Since only objects from Options get the forwarder, the index is normally valid and I drop the >= 0 guard. The catch is that options added to the list after Awake get no forwarder. One removed later would yield -1, and a null entry would throw in Awake. Existing prefabs that still point button callbacks at the now-private method need to be cleaned up so nothing fires twice or loses its target. A test should check that a tap reports the right index once, and that tapping the current selection reports nothing.